The share helpers in the HelpLinks class have names that don't match what they do. ShowAbout opens a Facebook share link, and OpenProductPage, CheckForUpdates, ShowLicense and Open do the same kind of mismatched job. Callers are easy to misread and to wire to the wrong menu item. Each method should be named for the sharing action it performs.

In HelpLinks, five public static methods build sharing links. Four of them pass a social network's share address to Share, which appends the escaped DialogHelper.WebsiteUrl and starts the process. The fifth builds a mailto with the app title and website. Their names describe unrelated features (about box, product page, update check, license), so the main form's OnShareFacebookClicked calling HelpLinks.ShowAbout reads like a bug even though it works. The only honest fix is to rename them after their targets: ShareOnFacebook, ShareOnTwitter, ShareOnGooglePlus, ShareOnLinkedIn, ShareByEmail. I'm not changing the URLs or behaviour.

The methods are public, so every caller must move with them. I know of the five share click handlers in the form, and the email handler's doc comment can then describe its purpose. I still need to search the rest of the project for other callers. A test isn't strictly needed. Compilation proves the references, and a check that each handler opens the expected share address would pin the mapping.